Several database drivers (041, 042, 043, 050, 056, 057) are built against this base class. They were written against different versions of it, and not all of them override ExecuteArray, UpdateMetamodelID, ConvertColumnTypeToSqlDataTypeName, GetAllViewNamesSql or DeleteView. Because the base declares these as abstract, any driver that lacks one of them fails to compile against the current base. Drivers that lack one of these operations should still build. Calling a missing operation should give a clear "not supported" failure, the same way the drivers themselves report operations they do not have.

Today the base class declares every database operation in its abstract-methods region as abstract. That includes ExecuteArray, UpdateMetamodelID, ConvertColumnTypeToSqlDataTypeName, GetAllViewNamesSql and DeleteView. The drivers 041, 042, 043, 050, 056 and 057 were each written against some version of this base. Not every one implements these five members, so a driver without one cannot satisfy the contract and fails to build. The other members stay abstract: PrepareDatabaseForBriritorOperations, GetColumnTypeSqlName, AddKey, DeleteKey, CreateCursor and the rest.

I could add empty or dummy overrides to each lagging driver. That spreads guesswork across six projects, and a silent default such as returning 0 from DeleteView or an empty string for the view-name SQL would hide the gap. I will make just these five members virtual instead, with a body that throws NotSupportedException. That is the form the drivers already use for an operation they lack. Existing overrides need their declaration checked: if any driver hides the member with new rather than override, calls through the base will reach the throwing body. That needs a look in each driver. I will add a comment at the top of the region explaining why some members are virtual, so nobody "fixes" them back to abstract.

Callers of these five members probably assume they always work. I should check whether any caller relies on them when the driver in use may not provide them, for example view deletion during schema sync. A test should cover three things. First, a driver missing one of these overrides compiles. Second, calling the missing member on that driver throws NotSupportedException. Third, a driver that does override it, such as 043 with DeleteView, still runs its own implementation.